In the shop menu's estimate cart, the "Clear this estimate" confirmation is not tied to one estimate. After clicking clear on one car's estimate and switching to another within three seconds, one click on the other estimate clears it outright with no confirmation. Each estimate should need its own two clicks, so an estimate is never wiped by accident.

Right now the clear button reads a single timestamp, clearArmedUntil, and treats the button as armed whenever Time.unscaledTime is before it. The first click sets it to now plus 3 seconds, and the second click within that window clears. Nothing records which estimate was armed. So if I arm the Miata, page to the Corolla with the ">" button and click clear there, the Corolla shows "Click again to clear all" and one click removes it. The fix is to store the key of the estimate that was armed next to the deadline and require both to match. Armed is then the time check plus clearArmedKey == t.Key, and the else branch sets the key along with the deadline.

I would rather keep the single timer plus a key than add per-estimate timers. Only one confirmation can be pending at a time, and arming a second estimate should replace the first. The key starts empty, so nothing is armed before the first click. A test should load two estimates, arm the clear on the first, switch to the next, click once, and check that the Corolla entry is still in PartsEstimate.txt.